When the status grid is sorted by any column, acting on selected rows goes wrong. The context menu and the per-file commands read the file at the row's on-screen position instead of the file the user actually picked. After a command runs, the selection is restored onto the wrong rows. Sorting is ordinary use, so users can end up retrying, cancelling or removing transfers they never chose. Every command in the status view should act on exactly the rows the user selected, and should restore exactly those rows afterwards, whatever the grid's sort order.

Right now both PopulateGridContextMenu and the later loop over selectedRows look up the backing record with _statusData.Rows[row.Index]. The UltraGridRow's Index is its position in the grid's visible order. The comment already there admits this only works if the grid rows and the data rows are in the same order. Once the user sorts a column that assumption breaks, and dataRow.Tag gives back some other FTPFile. The restore step after each command has the same bug in reverse. It takes file.DataRow.Index, the file's position in the data source, and passes it to _statusGrid.Rows[...], which indexes by display position. That happens in four places, once per command case.

The fix is to stop treating the two orderings as one. Going from grid row to data, I cast row.ListObject to UltraDataRow, because the grid already tracks which list item each row is bound to. Going from data back to grid row, I use _statusGrid.Rows.GetRowWithListIndex(file.DataRow.Index), which maps a list index to whichever grid row currently shows it. I could keep a hand-kept dictionary from FTPFile to grid row, or turn sorting off. But the grid already exposes both mappings, and a dictionary would need updating every time rows are added or removed.

There are edge cases to check. ListObject should always be an UltraDataRow here, since the grid is bound to _statusData, so a direct cast is reasonable. If the binding ever changes, the cast will throw rather than quietly pick the wrong file, and I prefer that. The restore step can run after a command has removed rows. In that case GetRowWithListIndex may return null for a file whose DataRow is gone, and whether Selected.Rows.Add accepts null still needs a look. The existing null check on file does not cover this. Grouping or filtering, if the grid allows them, also change display positions, and this approach should handle them the same way sorting is handled.

Any other code that uses row.Index as a data position should be searched for, probably in grid event handlers such as double-click or row initialisation. A test should load several files, sort the grid descending, select one row in the middle, and then check two things. The context-menu logic must see that row's FTPFile, and after a command runs the same FTPFile must be the one selected again.